The OdinManualPatch test checks the main progress bar's Maximum through a long reflection chain. That chain is hard to read and is brittle: a renamed property only fails at run time. The check should read the property directly through the control's real type, matching how the other form tests read typed controls.

Right now the assertion fetches "colorProgressBar_MainProgressBar" as a plain Control, asks its type for a "Maximum" property by name, and then reads the value from a second lookup through Ui.Field. It looks the control up twice, it boxes the value, and a mistyped or renamed property name would only surface as a run-time failure. The Control<T> helper already exists in this test class and is used for TextBox, RichTextBox and Button, so I can ask it for ColorProgressBar.ColorProgressBar and read Maximum directly.

Equal(2 * 3, …) then compares ints rather than an int against an object, which is cleaner. That assumes Maximum is typed as int, which I should check. I'm doing the same cleanup in the OdinRepair tests, where the CSTCheckBox reflection gets the same treatment. There I also want to pin the repair progress bar's Value after a run, so that progress reporting stays covered. The expected Maximum stays 2 * 3.